The hangar shop tests mostly drive the game by calling handler methods directly, such as AirFighterSelection.NextAirFighter or MenuFuction.newShopSubPanel, instead of pressing the on-screen buttons a player uses. In the test scene, some of those buttons either do not exist or are not wired to anything. The aircraft previous and next arrows, the coin and gold price buttons, and the locked second-weapon section are all affected. The tests can therefore pass while a button on screen does nothing. The tests should press real, named buttons and fail if a button is missing, unwired or disabled.

Most steps in ShopTests call a script method by name: "click AirFighterSelection.NextAirFighter", "click AirFighterSelection.BuyAirFighterWithCoin", "click MenuFuction.newShopSubPanel 2", "click MainWeaponSelection.SeconWeaponDisableBut" and "click MenuFuction.DeActiveExitPanel". A few steps go through a local Press helper instead. It finds a GameObject by name, asserts that its Button is interactable, invokes onClick and advances one frame with EngineLoop.Frame(). So some steps check the UI and others skip it entirely. A test for buying an aircraft can pass even if nobody can reach the buy button.

The cause is in the scene builder. It creates CoinPriceButton and GoldPriceButton with the plain AirButton factory, so they carry a Button with no listener. There is no previous or next arrow for the aircraft carousel. SecondSectionLocked is only an Image, so tapping the locked second-weapon section does nothing. The tests call methods by name because those paths have no working button.

I'll fix the scene first. I'll add PrevAirButton and NextAirButton under the aircraft UI, wired to air.PrevAirFighter and air.NextAirFighter. I'll build the coin and gold price buttons with ButtonTo, bound to BuyAirFighterWithCoin and BuyAirFighterWithGold. SecondSectionLocked becomes a button that calls weapon.SeconWeaponDisableBut, and its GameObject stays in weaponButtonSectionDisabled. The locked-slot text and lock animation stay parented under it as before. I'm not adding a second, test-only path. The point is that the object a player taps is the one the test clicks.

Then the tests switch to names: NextAirButton, PrevAirButton, CoinPriceButton, GoldPriceButton, YesBuyButton, ExitNo, SecondSectionLocked, WeaponButton and MachineGunButton. For the save-wipe test, YesBuyButton replaces the direct call to BuyButtonAirFighteCoin. WeaponButton and MachineGunButton stand in for newShopSubPanel 2 and 3. I believe those buttons already exist in the scene and are wired to those calls, but I still need to confirm that. Some steps still have no button and stay as method clicks: DeletSaveData, MainWeaponFun, secondWeaponFun, MachinGunSelectionFun, ScrollRectSnap.GoToButton, DropMe.OnPointerEnter and BackMainWeaponFun. The offline gold test also keeps its newShopSubPanel calls.

Once every press goes through Run("click Name"), Press is redundant and I'll delete it. That only holds if the runner's name-based click keeps Press's guarantees, and this still needs a look. It must fail on a missing object. It must refuse, or assert on, a non-interactable Button, because the tests rely on a disabled button not firing. It must also let the click's effects be visible without an extra frame. The machine gun test asserts Data.Coin straight after "click buyWithCoin". The coin counter test reads CoinTextMain straight after "click YesBuyButton" and expects a value strictly between the old and new amounts. If the runner does not advance a frame the way Press did, that read could land on a different value.

The tests should pin down that each wired button drives the same behaviour the direct calls did. Next moves to HARRIAR at 1500 coins. From MIG29, three presses of Prev go back past the first aircraft and wrap round, so the screen lands on MQ1 with ComingSoonText. A further Prev reaches an aircraft that shows only MoneyBuyButton. On MIG29 below level 2, CoinPriceButton is non-interactable while GoldPriceButton is interactable. Clicking SecondSectionLocked opens SecondSlotUnlockPanel, and after a gold unlock both that panel and the locked section are gone. The exit flow should still close with ExitNo and, after ExitYes, leave ExitNo non-interactable without quitting before the wait ends.